During OOBE setup, when exactly one printer is found, the setup crashes if that printer has no Wi-Fi SSID or an SSID that is too short, which happens for a printer found only over Bluetooth. Setup should still finish and show a sensible printer name.

Right now, when newList has exactly one entry, beaconName comes from newList[0].Discovery.WiFi.Ssid.Substring(12). The existing comment already says this throws if Discovery, WiFi or Ssid is null, and it also throws if the SSID is shorter than the offset. A Bluetooth-only printer probably has no WiFi data at all, so this path fails. I'll use null-conditional access to get the SSID. The Substring stays only when the SSID is non-null and its length is at least 12. Otherwise I fall back to the printer's DisplayName, then to the raw SSID, then to the empty string, so the later prefix logic always receives a string.

I don't want to just guard the Substring with a try/catch or return early. The name still goes through the brand prefix logic afterwards, and a real DisplayName makes more sense to show than nothing. The samePrinter branch in the other file has the same Substring(12) assumption, so it gets the same fallback. Tests should cover four cases: a long SSID, which gives the suffix as before; a null WiFi with a DisplayName, which gives the DisplayName; a short SSID with no DisplayName, which gives the SSID; and everything null, which gives an empty name.